The chat window no longer builds. It still refers to the chat state singleton, the chat message data, and the shop goods info and config classes by their old WCG-prefixed names, and those names no longer match the types declared in the project. As a result, chat can't be opened and horn messages can't be sent or shown. The window should compile against the types as they are declared today. Its behaviour should not change: the connecting overlay, the session title, horn goods lookup, sending, and the big-horn banner queue should all work as before.

The chat window uses four families of types through their WCG-prefixed names. WCGChatInfo.instance answers isInited(), supplies sessionIdx for the title, sends messages through sendSessionMsg, and owns chatBigHornDataMgr. WCGChatDataInfo wraps a pushed notice message. WCGShopGoodsRefObj is what _getHornGoodsRefObj returns from shopGoodsMap. WCGShopGoodsInfo is built from that ref with EWCGShopType.COMM and amount[0]. The shop goods info class is now declared as LANRARIAShopGoodsInfo, and its ref field is LANRARIAShopGoodsRefObj. So the WCG names here probably no longer resolve, and the window fails to compile.

Across the project, the prefixes are being settled per type rather than in one direction. The friend window and the card-up queue item move their references from LANRARIA names to WCG names, for example WCGSingleton, WCGRefCoreMgr and WCGCardInfo. The shop goods info moves its item, draw card, summon and quality references to WCG as well. The shop goods and chat types themselves, however, keep the LANRARIA prefix. My job in this file is to match each reference to whatever the declaration actually uses. That means the four chat and shop types get the LANRARIA prefix, while WCGSingleton, WCGRefCoreMgr, WCGTextTranslate, WCGBagMgr, WCGHornInfo and EWCGShopType stay as they are.

I could rename the classes back, or add using-aliases so the old names still compile. Renaming classes back would spread into every other file that already uses the LANRARIA names. Aliases would leave two names for one type, which is exactly the drift the other files are cleaning up. Changing the references is the smallest edit that keeps one name per type.

A few neighbouring signatures have to line up with the new names, and I still need to check them. shopGoodsMap.getRef must return LANRARIAShopGoodsRefObj, or the assignment inside _getHornGoodsRefObj fails. chatBigHornDataMgr.addMsg and popMsg must take and return LANRARIAChatDataInfo. _m_wChatBigHorn.setChatItem must accept that type too. The LANRARIAShopGoodsInfo constructor must still take the ref, a shop type and an amount. WCGGGUIWndMainChat.setShowMsg only takes name and content, so it should be unaffected.

None of this should change behaviour. The window still shows only the connecting overlay when the chat info is not initialised. It still fills the session title only when initialised, and otherwise leaves that to _onChatConnected. It still builds horn goods info once each, only while the field is null, and relies on _getHornGoodsRefObj to guarantee a single amount entry before amount[0] is read. It still sets the send cooldown before sending. The pushed-message handler still casts the first argument to the notice push message, so an unexpected type would still throw. The big-horn timer still compares with greater-than-or-equal against _m_iNextBigHornStartTime before popping.

The main check is that the project compiles with no leftover WCG references to the chat or shop goods types in this file. Beyond that, tests should confirm three things. Opening the window before chat is initialised shows the connecting overlay and returns early. Both horn goods infos are created from the configured goods ids with the COMM shop type. A queued big-horn message is popped and handed to the banner when the start time is reached.